The set holding drop-table items flagged m_dontScale is named as if those items were capped at one copy. They actually keep whatever count the game rolled. Give it a name that matches its real meaning, so that readers do not mistake the rule and add a cap at one.

In the postfix on the drop table, the code walks __instance.m_drops and collects every m_item whose DropData has m_dontScale set. When it later loops over the per-prefab counts, any prefab in that set, or any prefab that IsNonScaled reports, is skipped before FactorFor is applied. No copies are added or removed for those prefabs. The comment above the set already says they keep the count the game rolled. The variable is called keepOne, though, which suggests a cap of one copy. The code never does that.

I'll rename the local to dontScale, after the flag it mirrors, and update its two uses: the Add inside the m_drops loop and the Contains check in the counts loop. It is a local, so nothing outside this method references it. Behaviour does not change. If tests exist, they should still confirm that m_dontScale items come out with their original rolled count, whether that count is one or more.